Message creation across the Steam player-hosted demo is cluttered with redundant casts: the send mode is cast to its own type and every message id is cast to ushort. Clean these calls up for readability while keeping the messages sent on the wire identical.

Right now every Message.Create call here, such as the RequestGameState and SceneReady requests sent after a scene loads, casts MessageSendMode.Reliable to MessageSendMode. That cast does nothing. Each SceneClientToServerId value is also cast to ushort. The same pattern repeats in the scene loader, the coin and leaderboard senders, the game-state snapshot and the object spawner. It is noise, and copying the double cast into new code invites mistakes. The plan is to pass the send mode as it is and pass the enum id directly.

Passing the enum directly relies on Message.Create having an overload that takes an enum id. I believe Riptide has one, but I still need to confirm it exists and that it writes the same ushort as the cast. I also need to confirm that every id enum's values fit in a ushort. If they do, the wire format does not change. Keeping the explicit ushort casts would also work, but they add nothing if the overload exists. A test, or a quick client-host check, should confirm the host still receives RequestGameState before SceneReady with the scene name attached, and that snapshots, spawns and coin updates still arrive under the same ids.